In the flight collision loop, the object that was hit is held in a variable named `dropObj`. Nothing is being dropped there, so the name misleads anyone reading or changing the cast logic. The name should say what the object is, and behaviour must stay exactly the same.

Inside the collision loop, the code takes the `Game_XObj` component from `col.Item1` and stores it in `dropObj`. It skips the entry when that is null, when it equals `Owner.skipObj`, or when it is already in `skipColList`. Otherwise it adds it to `skipColList`, invokes `Owner.OnCast` with it, `col.Item2` and `dir`, sets `bPierce` and breaks. The object is whatever the flight collided with. Calling it "drop" suggests a dropped item, which is probably a leftover from copied code. I'll rename it to `hitObj`, which is how the cast callback treats it. The parry code in another file is getting the same kind of cleanup, with vague names like `_e` and `_d1` replaced by descriptive ones.

This is a purely local rename. The variable is declared and used only within this block, so no callers or signatures change. The conditions, the `continue` and `break` flow, and the arguments to `OnCast` stay identical. No new test is needed; existing behaviour around pierce and skip lists should stay the same, and a compile check is enough.